The capture path in CameraPreview carries some clutter. It has using directives it probably doesn't need, a throwaway `_` variable whose only job is to dispose the JPEG stream, and a stopwatch name that doesn't match the measurement it feeds. I want it simplified without changing capture behaviour.

Right now the capture code awaits takeTask into jpegStream and then writes `await using var _ = jpegStream;` so the stream is disposed on every exit, including the early return when the stream is null. That works, but the discard name hides what is being disposed. I can declare the awaited result directly as `await using var jpegStream = await takeTask;`. That keeps the same disposal on every path, and `await using` on a null value simply skips disposal, so the null check that follows still behaves the same. The stopwatch is named totalSw, but it only feeds captureMs. Renaming it to captureSw makes the pairing obvious.

The ZENVIRIX.MAUIMobile.Controls and Models usings look unused here. I still need to build to confirm nothing in this file resolves through them, since the compiler will flag anything that does. A companion file gets the same kind of using trim. No test should change. Capture in test mode and normal mode, the null-stream return, and the captureMs value should all stay as they are.